The drawing classes disagree about when to draw existing blocks and the kago layout. Each one compares RetainingWall and KagoMethod against a different enum member. Depending on which figure is shown, a project that uses manual kago placement with a free retaining wall may show or omit the existing blocks, the kago layout and the kago dimension lines. All figures should follow the same settings consistently.

This drawer adds the 既設ブロック layer when RetainingWall equals RetainingWallType.AddingNew. It draws the かご配置 layer and the kago layout dimension lines when KagoMethod equals KagoMethodType.Semaru. The sibling drawers each test their own variants (Composite, ExistingRetainingWall, ExistingConsider for the wall; Kago and MentenKago for the method). So the same project data produces different figures depending on which drawer renders it. I am settling all of them on the canonical members: RetainingWallType.Free for the existing-block case and KagoMethodType.Manual for the kago-layout case. The other drawers move to the same members and to a shared ProductInfo.GetInputFlowOrder. This drawer needs only the three condition swaps. In this file the existing blocks are added before the kago layer and independently of the method, and that ordering stays as it is.

The old members probably still exist elsewhere, and any remaining comparison against them needs a look. This drawer's else branch for the dimension lines stays unchanged, so a non-Manual method still goes down that path. A test should build application data with Manual plus Free and with the other combinations. It should assert which named layers appear in this drawer, and that the sibling drawers agree on the same settings.